The data-access layer reports a status called "error in connection string" whenever it cannot reach the database. Most of the time the connection string is fine: the server is down, unreachable, or refuses the login. The misleading name pushes people to debug the wrong thing. The data-access status should be renamed so it says the database could not be accessed. The business layer must build again and keep mapping that condition to the same business-layer status it returns today, so screens and callers above it behave exactly as before.

This file holds six near-identical translation routines. Each one switches over `DALC.LIB.GeneralDAL.OperationStatus` and returns the matching `LIB.GeneralBLL.ComponentStatus`. Success, `UnhandledError` and `InvalidArgument` each map to their same-named counterparts. The data-access `ErrorInConnectionString` maps to the business-layer `ErrorInConnectionString`. Once the data-access enum member is renamed to `CanNotAccessDB`, every one of these case labels points at a member that no longer exists, and the business layer stops compiling.

The fix I want is narrow. In each routine I retarget the case label to the renamed data-access member and leave the returned `ComponentStatus.ErrorInConnectionString` alone. I could rename the business-layer status as well for consistency. But that value is what the UI and other callers switch on or display messages for, so renaming it would spread the change far past the data-access boundary. That belongs in a separate decision.

I also considered keeping the old data-access name as an alias with the same value, so none of these switches would need touching. I'm rejecting it for two reasons. It keeps the misleading name in circulation, which is the thing we want gone. And any switch that ends up with case labels for both the old and new names would hit duplicate case values. A clean rename with every reference updated is simpler to reason about.

The same pattern appears across many other business-layer files, and each needs the identical one-label update. They use a mix of styles:
- direct `return` statements
- assignments to a local followed by `break`
- braced case blocks
- parenthesised case labels, as in the Anbar code
- component-specific status enums such as `axAnbarComponentStatus`, `axDaftarKolComponentStatus` and `axSearchComponentStatus`

I'll search the whole solution for the old member name, not just this folder, so nothing is left referencing it. I also still need to check whether each of these switches has a default branch. If one silently swallows an unmatched value, a missed reference could show up as wrong behaviour instead of a compile error.

For tests, each translation routine should be pinned so that passing the renamed data-access status returns `ComponentStatus.ErrorInConnectionString` (or the component-specific equivalent). The other cases, success, unhandled error and invalid argument, should be checked to map exactly as they did. A build of the full solution is itself a useful check here, since any leftover reference to the old name fails to compile.